The names carried from Program.Main into LoginForm are confusing. The number passed as `position` is really the group id that the server receives as grupo_id. `laSigueVersion` and `sourcev` are unclear names for the next announced version and the lines of the version file. Please rename them so the code says what it means. The form's behaviour, the label text and the login request must stay exactly the same.

Right now Program.Main sets `int position = 32`. It reads the server's version file into `sourcev`, trims each line, compares line 0 with the app version, and keeps line 1, if there is one, in `laSigueVersion`. Both values go to `new LoginForm(position, laSigueVersion)`. LoginForm stores `position` and later passes it to `http.GetToken` as the grupo_id. The name `position` suggests an index, which it isn't, and the other two names are unclear, so someone reading either file can misread what is flowing through. The fix is a pure rename: `groupId`, `siguienteVersion` and `versiones`, consistently across the constructor parameters, the field, the doc comment and the GetToken call.

The constructor signature keeps its types and order, so the two `Application.Run` call sites only need the new argument names. Nothing else should construct LoginForm, but I'll grep to be sure. While I'm in Program I'll also tidy small leftovers. The unused `webClient` before the using block goes. The `string.Format` with no arguments around the msiexec arguments becomes a plain string. The unused `using` lines for Newtonsoft.Json, System.Management and System.Net.NetworkInformation go, after I confirm nothing in the file needs them. A test would check that the label still reads "Versión X" plus " - próxima versión Y" when a next version is given, and that GetToken still receives 32.